The narrowband receiver driver (model -309) has no way to represent a message it receives from a transmitter. Code that handles radio traffic needs to hold such a message, meaning the transmitter address, time and payload. It also needs to tell whether two received messages are the same one, so duplicates can be recognised.

Right now `NarrowbandReceiver` is an empty `DeviceBase` subclass, like the other Pulsar drivers in this file. There is nowhere to put what the receiver hears from transmitters. The strategy code probably already treats type -309 separately from ordinary devices, since `DeviceReadStrategy` skips `TypDev == -309`. It will need a message type to pass around. I am nesting a small `MessageInfo` class inside `NarrowbandReceiver` with public `Address` (uint), `Date` and `Data` fields. It belongs only to this receiver, so a top-level type would be too broad.

For comparison I am adding an explicit `Same` method instead of overriding `Equals`/`GetHashCode`. Overriding those would change how the objects behave in dictionaries and lists, which I don't want yet. `Same` returns false for a null argument. It compares `Data` by content with `SequenceEqual`, and treats a null array like an empty one so a missing payload doesn't throw. That means null and empty `Data` compare as equal. The class needs `using System` for `DateTime`.

Tests should pin down four cases. Identical address, date and bytes give true. Any single differing field gives false. A null argument gives false. Null versus empty `Data` gives true.